The analysis result PDFs (the combined document and the per-analysis document) get their output paths by gluing the storage folder to the file name with a hard-coded backslash. Build these paths the standard, platform-correct way, so separators are neither doubled nor wrong and the files land where expected.

Two places in this service build the output path by concatenating `destinationDir + "\\" + name`. One is the combined "CombineAnalysisDocument.pdf", the other is `m_pdfFileName`. The result is then passed to `Path.Combine` as a single argument, which does nothing useful. If `CreateResultStorageDirectory` ever returns a folder with a trailing separator, we get a doubled backslash. On a non-Windows separator the path is simply wrong. The fix is to pass the folder and the file name as two separate arguments to `Path.Combine`. That lets it handle the separator itself. The same string-concatenation habit appears in the version helpers that load Meltazo.Calibration.Explore.exe, so I am switching those to `Path.Combine` as well.

One edge case is worth a look. If `m_pdfFileName` were rooted, `Path.Combine` would return it unchanged. It should probably always be a bare name, but that needs checking. `GetAnalysisResultDocName` and the long-path handling stay as they are. A test should pin down that the resulting path is the storage folder plus the file name, with exactly one separator, including when the folder ends in a separator.